The static analysis view model code calls its helpers for tracing, UI thread switching, operations, notifications, declaration formatting and code graph lookups through names that say nothing, such as `orr`, `ort`, `nts`, `nwr`, `myq`, a field called `jhk`, and several long hex-like identifiers. One opaque graph-service name even covers two different lookups, by key and by node id. Reviewers can't tell what a call does without jumping to it, and the comments have to explain the calls. I want every call site to read by intent, with no change in behaviour.

Right now many steps in this file go through helpers whose names tell me nothing. The insights query reads the graph index through `@this.service.jhk`. Span events and exceptions go through `Typex_OTel` members with hex-like names. The awaits that move onto the dispatcher are `Typex_Threading.orr()`, and the yields at background priority are `ort(DispatcherPriority.Background)`. Tracked operations start with `nts`, warnings are raised with `nwr`, and the window title is formatted with `myq`. The code graph lookups are `__n4f1d...`, `__n617c...` and `__ne087...`. The nearby comments carry the meaning, and some of them, like "Awaits Typex_Threading.orr before the results are processed", just repeat the opaque name.

The main fix is to give each helper a name that says what it does, and then update every call site in this file. For the span helpers that means `AddEvent` and `RecordException`. The dispatcher await becomes `switchToUI` and the priority yield becomes `cycleUI`. The operation and notification calls become `StartOperation` and `WarningTrace`, and the title formatter becomes `DisplayText`. The `jhk` field becomes `service`, so the access reads `@this.service.service`. That reads a little oddly, but it says what the value is. These names have to exist on the helper classes and on the service type. Other call sites, such as the not-found tracing and the node certainty path, probably need the same renames, and that still needs a look.

The graph lookups need more care than a plain rename. The single opaque name `__n617c...` is used in two ways. In one place it takes a `NavigationKey`, and in the others it takes an int node id. I'll split it into `DeclarationOfKeyAsync` and `DeclarationOfNodeAsync`, so that overload resolution is no longer what tells the reader which lookup runs. The node-id lookup becomes `TryGetNodeId`, and the flow search becomes `FindFlowsAsync`. I could just rename the single overloaded method, but then a reader still has to check the argument type to know which path they are on. Separate names cost nothing and remove that doubt.

`FindFlowsAsync` is called with `DataStream<int>.Of(resultsReader)`, where `resultsReader` is a `ChannelReader<int>`, so `DataStream` needs an overload that takes a reader. That overload has to drain the channel until it completes. If the writer never completes the channel, the drain blocks, so I need to check that the producers on the commit-details and invocation-site paths really complete their writers. `FindFlowsAsync` is called with `null` for the cancellation option, which is F# `None`. The implementation must treat that as `CancellationToken.None` and must not dereference it.

Some comments name the old helpers. The reader-job comment should say `switchToUI`, because it describes exactly that await. The `StaticAnalysis.lxd` calls keep their current name for now, since renaming that is a separate concern. The `RimdPlus` comparison now goes through `TryRimd`. It still uses F# generic equality, and its surrounding logic stays the same.

The work is meant to keep behaviour the same, so tests should check that the observable sequence is unchanged. The insights query still fails with "Graph index not available" when there is no index. The "ImmediateInsightsRetrieved" event is recorded before the results are returned. The final refresh still runs before `Complete` after the background yield. The unresolved-declaration path still shows its warning with a 3-second duration. I'd also add direct tests for the two declaration lookups, one by key and one by node id. Beyond that, one test should feed `FindFlowsAsync` a completed channel and check the resulting forest, and another should give it an empty stream.